Closing a UI panel and opening one of the same name before the old one is really gone does not work. If it happens in the same frame, or while a fading panel such as MessageBoxUI is still waiting out its tween, the panel that was just opened disappears, or its logic loses its references. This happens after ClosePanel, CloseAllPanel and CloseAllPanelNotLoading alike. Reopening a panel right after closing it is a normal flow, so the new panel must stay open and working, and the old one must still go away on its own.

Today every close path calls GameObject.Destroy on the panel, which in Unity takes effect only at the end of the frame. The panel stays a child of Parent under its own name until then. Fading panels stay there much longer: ClosePanel hides their bg child and starts destroyDelay, which later looks the panel up again with Parent.Find(name) and destroys whatever it finds. So a panel of the same name opened in the meantime shares the name with a dying object. CreatePanel probably finds the old child and reuses it, and that still needs a look. Either way, the delayed coroutine can then destroy the new panel. On top of that, UIMonoBehaviourBase's teardown looks up the logic by gameObject.name and calls Destroy on it, which drops the new panel's logic.

The cleanest fix I see is to detach a closing panel from Parent as soon as it is closed. I move it to Parent.parent in ClosePanel, ForceCLosePanel, CloseAllPanel and CloseAllPanelNotLoading. Lookups by name under Parent then see only live panels. destroyDelay must search Parent.parent instead. Renaming the dying object would also work, but detaching keeps the name for the delayed lookup. It also makes childCount under Parent honest. In the teardown, the logic should be destroyed only if its mono is still this object. The resource-load callbacks should bail out when their target has already been destroyed.

The tests have to pin this down. After closing GMUI and reopening it in the same frame, GetPanelState is true and UIParent.Find("GMUI") is GMUI.Instance's object. MessageBoxUI closed mid-fade and reopened is still open after the fade delay passes. CloseAllPanelNotLoading followed by a reopen leaves the old object destroyed and two children, LoadingUI and GMUI. The existing fade test can no longer find the closing panel under UIParent, so it should check the held reference instead.